The parameter names of the OAuth helpers (the local HTTP callback server's Start and the HTML response template) are being renamed to clearer ones, including an inverted "not OK" flag. The CSAS bank payment authorization call must keep compiling and rendering the same page.

Today CallPaymentAuthorization calls HttpServerTask.Start with the named arguments oauth, onAuthenticate and onResult. In the result callback it builds the page through TemplateHtml.GetHtmlResponse using config, statusNotOK: true and errorJson: null. Once those signatures use the new names, these named arguments stop compiling. The new names are runtime, createDto, processDto, systemConfiguration, success and token. I keep named arguments rather than falling back to positional ones. With a boolean whose sense flips, the name is what stops a silent mix-up.

The delicate part is the flag. statusNotOK: true has to become success: false, not success: true, so the template still renders the same non-success variant as before. I pass null to token, as errorJson got null before. That is probably still fine, but the meaning of that parameter needs a look. The rest stays as it is: State = "OK" and the returned .Result.State. Other callers of both helpers probably need the same update and should be checked. A test should pin down that the returned State is still "OK" and that the HTML is still the non-success variant.